The main form's code is harder to read than it needs to be, though its behaviour is correct. Locals carry meaningless names like `flag`, `text` and `num`. Cross-thread UI calls build a delegate in several verbose lines. Some casts are redundant. The test-aircraft address is a bare decimal number that hides its intended pattern, and a countdown do-while obscures a simple "repeat 100 times". I want this tidied so the intent is obvious to the next reader, with no change to what the UI shows, logs or sends.

The form logic in MainForm works, but several spots make readers stop and decode. In startButton_Click the port name lives in `text` and the result of startCommunication in `flag`. The stop handler reuses `flag` for a different meaning, and connectButton_Click uses `flag` again for "connected". I'll rename these to `portName`, `started`, `stopped` and `connected`. That way each name says what the value is at the point it's tested, in the log message and in the MessageBox text. The renames are local to each method, so nothing outside them is affected.

The cross-thread helpers addLogMessage, clearLog, processAircraft, receivedPingDisconnect and receivedDisconnect each either put a delegate in a `method` local first or spread a one-element object array over four lines. I'll inline the delegate construction and write the array as `new object[] { message }`. The receivedPingDisconnect and receivedDisconnect branches also qualify their nested delegate types with `MainForm.`. Inside the class that qualifier isn't needed and the type resolves to the same thing. Each helper keeps the same dispatch. addLogMessage, processAircraft and the two disconnect handlers still use BeginInvoke, so they don't block the caller. clearLog still uses `this.Invoke`, which waits for the UI thread. Its comment says this is deliberate, so I leave that split alone and keep the comment next to the call.

In the aircraft row builder, latitude and longitude are cast to double before being divided by `10000000.0`. The divisor is a double literal, so the arithmetic is already done in double whatever integral type the fields have. Dropping the cast gives the same value and the same formatted string, and the comment about degrees times 10^7 stays accurate.

The test-traffic handler sets the ICAO to `1193046 + testIcaoOffset`. In decimal that number means nothing, but it is exactly 0x123456, which is clearly a chosen test pattern. Writing it in hex shows the three test aircraft as 0x123456, 0x123457 and 0x123458, and I'll update the comment to match. The cast to uint and the `% 3` cycling of the offset stay as they are. The same handler queues the aircraft with a do-while that starts a uint at 100 and counts down while it is above zero. Its own comment admits it runs exactly 100 times. A plain for loop from 0 while below 100 says that directly and makes the comment unnecessary. The loop still enqueues the same aircraft instance 100 times per click. I'm not changing whether it should enqueue copies, because that would be a change in behaviour and not in readability.

The edge cases are the ones the rewrites must not disturb. startButton_Click must still fall through to the empty-name handling when the name is null or empty. It must still return early after a connect attempt, and still reset the buttons on failure. The stop path must still re-enable Start and the combo box whatever stopCommunication returns. I'm keeping the control flow of these methods untouched and only renaming variables, and that's why I'm not trying to merge the nested null and length checks. Other files don't need to change, since nothing here alters a signature or a public member.

Because the change is meant to preserve behaviour, a check should pin down that nothing observable moved. Positions stored as 356128210 should still render as 35.612821. Repeated test clicks while connected should cycle through exactly the three consecutive addresses from 0x123456 and add 100 queue entries each time. The start and stop log lines and the failure MessageBox text should read as before. Log and aircraft updates raised off the UI thread should still arrive without blocking the caller.